Several GUI scripts carry needless conversions and lookups, such as calling ToString on values that are already strings and fetching a GUIText component on fields that probably already hold one. The player-name field and score and reward labels should stay exactly as they are, with simpler code.

In the name input, GUI.TextField already returns a string, so the trailing ToString on its result does nothing. The value still goes into playerScript.instance._sPlayerName and is saved under "PlayerName". I drop only that outer call. I leave textFieldTemp.ToString() alone, because its declared type is not obvious here and the call may be doing real work. The same cleanup applies elsewhere. Name is probably already a string, and the score and reward-coin label fields can set .text directly. That only works if those fields are declared as GUIText and not as GameObject, and I still need to confirm those declarations before relying on it.

Nothing should change at runtime, because a string's ToString returns the same instance. The test should pin down the visible results rather than how they are produced. Typing a name should still update _sPlayerName and the saved "PlayerName" value, limited by maxLetter. The score labels and the reward-coin label should still show the same numbers after a round and after resetPreviousScoreUpdation. The project also has to compile, which confirms the field types match.